The main form's event handlers still carry designer-default names such as toolStripButton3_Click, button1_Click, buttonSpecAny1_Click and allLinksToolStripMenuItem_Click. These do not match the controls they serve (btnSave, btnAdd, specBrowse, grabAllLinks), so the code is hard to read and search. Rename the handlers after their controls without changing any behaviour, consistent with the same cleanup elsewhere in the forms.

Today in this form, the Save and Load toolbar buttons call toolStripButton3_Click and toolStripButton2_Click, which run SaveFile and LoadFile. The Download button calls button1_Click, which first checks whether Program.RapidshareConnection.State is CONNECTED. The destination box's browse and goto specs call buttonSpecAny1_Click and buttonSpecAny2_Click, and the "All links" menu item calls allLinksToolStripMenuItem_Click. The controls themselves already have meaningful names (btnSave, btnLoad, btnAdd, specBrowse, specGoto, grabAllLinks). Only the handlers are stale, probably because they were never renamed when the controls were. I will name each handler after its control plus _Click, so each one reads as belonging to a specific control.

The bodies stay exactly as they are. This is a pure rename, so the risk is only in the wiring. Every Click += in the form's designer code has to point at the new name, or the build breaks. The settings form gets the same treatment, and there the ButtonSpecAny fields themselves become btnFewerThreads and btnMoreThreads. Tests look those fields up by name through reflection, so they must switch to the new names. The check should stay that clicking the "more" spec at 25 gives 1 and the "fewer" spec at 1 gives 25. For this form, a build plus a quick click-through of each control is probably enough.